The blob storage collection for both Resource Manager and Classic accounts no longer lines up with the shared helpers in the common base class. Those helpers have been given clearer, descriptive names across the project, and other collectors have already moved to them. This file still refers to the old blob-listing and blob-property helpers and uses a mix of `base.`-qualified and unqualified member access. It needs to use the current helper names so the collection keeps building. The inserted rows must not change in content, column order, or session and timestamp formatting.

Both blob methods, `GetAzureRmBlobStorage` and `GetClassicBlobStorage`, follow the same flow. They open the database object through `GetObjectofDatabase`, list the containers of each storage account, and flatten each container into a `List<IListBlobItem>` through a base helper. For every item that is not a `CloudBlobDirectory`, they build an `Insert Into` statement from `TableName` and `Fields`, the subscription, account and container values, and the per-blob properties written by a second base helper. The statement is then trimmed and finished with a session index and timestamp suffix, which is formatted differently for SQL Server and SQLite.

The need comes from the shared `CommonClass` members being renamed to descriptive names. Other files already show this: `kc` becomes `GetDetailsFromID`, `jz` becomes `ReplaceQuoteSqlite`, `qt` becomes `ProcessDirectory`, and the VM logon code now calls `GetVMs` and `GetVMstatus`. In that convention, the blob-flattening helper this file calls as `ListBlob` is now `ProcessDirectoryBlobs`, and the property writer called as `FetchBlobProperties` is now `GetBlobDetails`. I need to confirm those two names in the base class before relying on them. If either is missing, both methods here stop compiling.

I could add wrappers under the old names to avoid touching this file, but that would keep two names for one thing, which the renaming is meant to get rid of. So I update the call sites directly. I am also dropping the `base.` prefix on the data members `DatabaseName`, `TableName`, `Fields`, `SessionIndex` and `Generatedon`, since the other collectors already use them unqualified. I am leaving `base.ReplaceQuoteSqlite` and `base.GetObjectofDatabase` qualified, because changing those is not needed here.

There is one edge case to keep in mind. `base.X` and plain `X` resolve to the same member only if nothing in `StorageDetails`, or another part of this partial class, hides it. `StorageDetails` is partial, so I should check that none of its parts declares its own `DatabaseName`, `TableName`, `Fields`, `SessionIndex` or `Generatedon`. If one did, the unqualified access would silently read a different value. Apart from that check, the logic stays the same. The directory filter, the SQL-versus-SQLite branching on `Common.BackEndDatabase`, the culture round trip of `Generatedon` for SQL Server, and the trailing-parenthesis trim all remain as they are.

Several comments still refer to `FetchBlobProperties` by name, in the notes about the trailing parentheses it leaves behind. Once the helper is `GetBlobDetails`, those comments point at something that no longer exists, so they need a look. I also need to search for any other callers of the old blob helpers outside this file.

A test should pin down that, for a container holding nested directories, the number of insert statements equals the number of non-directory blobs. The column list should read `Fields` followed by `[Session Index],[Status Recorded as on]`. The values should appear in the same order as before: subscription name, subscription id, resource group (a single space for classic accounts), account, location, container name, container path, then the blob details. The suffix should keep the quoted culture-formatted timestamp for SQL Server, the `ReplaceQuoteSqlite` form for Resource Manager on SQLite, and the literal quoted `yyyy-MM-dd HH:mm:ss` form for classic on SQLite.